In the scene built in code for the game, the HUD panel and the objects made under it are plain GameObjects with ordinary Transforms. Unity UI needs RectTransforms under a Canvas, so the HUD's layout and scaling do not work the way they would in an authored scene. The GamePanel root, and the children made under any UI root, should carry RectTransforms from the start.

Right now `Root<T>` creates a bare `new GameObject(...)`, parents it under the first root and adds T. `Child<T>` does the same under a given parent. The camera setup passes the `GamePanel` root straight to `Root`, then adds a `Canvas` and a `CanvasScaler` with a 1920×1080 reference resolution. That leaves the canvas and everything built under it with plain Transforms. UI code that expects `RectTransform`, such as anchoring, layout or a cast of `transform`, will probably misbehave or throw.

The fix is to add `RectTransform` right after creating the object and before `SetParent`. On a fresh GameObject that swaps the Transform for a RectTransform. Adding Canvas would probably force one too, but that happens later and does nothing for the children. For roots, a caller can't infer intent, so I'll add an optional `ui` flag that defaults to false, which leaves the other roots as they are. `Child` can infer it: if the parent's transform is a RectTransform, the child gets one too, so this carries down the hierarchy. The camera's listener child stays a plain Transform. A test should check that `GamePanel.SceneInstance` and its descendants are RectTransforms, and that a headless game start logs no exceptions.